Discount codes in the store misbehave in three ways. A percentage code applied while adding several units of a product only takes the percentage off one unit. A code restricted to a role, with no product restriction, does not lower a member's cart. A code limited to one use per user can still be applied after that user has already placed an order with it. The store should discount every unit, honour role-only codes, and refuse codes once the user's limit is reached, so shoppers are charged correctly and usage limits hold.

In the cart handler the percent branch computes actualDiscount as price times DiscountPercent over 100, then sets DiscountedPrice to price times qty minus that amount, so a multi-unit line only loses one unit's worth. The usage check returns the bad result only when userUsage is greater than UserMaxUsage, so a limit of 1 allows a second use. When a code applies to no particular product, as with a role-only code, the path that sets actualDiscount seems to be skipped and discountApplied is probably never set, so the member sees no discount. In the add path, the loop over DiscountsForProduct also overwrites a code the visitor typed with any automatic discount on the product.

The handler fixes are small: multiply by qty in the percent case, use >= for the user limit, mark the discount applied and, when no restriction matches a product, take the amount or a percentage of subTotal. I keep a supplied code by only falling back to an automatic discount when discountCode is empty. While there I guard the SKU comparison against a null product and replace the non-short-circuit & with &&, since product.ProductId is read on that line too. Computing the percent on the already-discounted line, or counting usages elsewhere, would spread the change further than needed.

The tests should pin each symptom through the service calls. Adding BOOK1 with qty 2 and SAVE10 must leave a SubTotal of $36.00. A MEMBER5 code worth 5, tied only to role 1, must report a Discount of $5.00 for user1. A ONCE code with UserMaxUsage 1 must succeed first, then, after an order carrying its DiscountId exists for user1, return "The discount code is not valid." Those rows are inserted directly with SiteDatabase.Execute so no checkout is needed.